Failed AWS backup and restore jobs still record their error set with a legacy error category. Other collectors now report failures using a shared, standardized set of error categories. These failures should be classified under that common scheme too, so reporting stays consistent across products.

Today, when a backup job or a restore job in the AwsNative collector has failed, the code sets the event's MessageText to the status message and ErrorCount to 1. It then stores ErrorSet.HardError.GetHashCode(), which is that enum member's integer value. The ErrorSet enum is moving to a standardized vocabulary of BACKUP_* categories, and other collectors are being remapped the same way. Their legacy members, such as Failed, DataProtectionTask and CatastrophicError, become BACKUP_SOFTWARE_ERROR or BACKUP_MEDIA_IO_ERROR. If HardError is dropped from the enum, this file stops compiling. If it is kept, AWS failures land in a category nothing else uses.

I'll map both the backup and the restore failure paths to BACKUP_MEDIA_IO_ERROR. HardError is the one member in this file, and DataDomain maps its write failures to that same category. I'll keep the GetHashCode pattern, since it still yields the underlying integer, and leave the success paths alone. A test should assert that the numeric ErrorSet on a failed backup event and on a failed restore event equals the new member's value.